The report view holders name the bound parameter of ConfigureViewHolder "obj". That says nothing about what it holds, even though it is always a ReportFieldDto. Rename it across the report field view holders to something readable, with no change in behaviour.

Today ConfigureViewHolder in the date field holder takes a ReportFieldDto called obj. If the holder already has a _control, it calls Update with it and returns. Otherwise it builds a ReportFieldDateControl from ItemView.Context and obj and adds it to _llPlaceholder. The comments in the method already talk about "the field" while the code says obj, so the code and the comments read against each other. The same pattern repeats in the OTP, title, time, drop-down, date range, checkbox, text, numbered list, checkbox list, radio list and option drop-down holders. Renaming in only one place would leave them inconsistent.

I am renaming the parameter to field in every holder and leaving the logic and comments alone. This is a rename only. Callers pass the argument by position, so they probably need no change. A named-argument call to obj would break, though, so I should search for one.

The odd indentation before AddView is outside this task, so I am leaving it. No new test is needed, only a build and a check that existing rebinding still calls Update instead of adding a second control.